When a misspelt word begins exactly where one text run ends and another begins, as in a bold word after plain text, replacing it with a suggestion puts the correction in the wrong place. The corrected word should stay inside its own element, keeping its formatting.

FromGlobal walks the text nodes and returns the first one where g <= _textStart[i] + len. At a boundary, a global offset that is both the end of one node and the start of the next always resolves to the end of the earlier node. In "Hello <b>wrold</b>", the start of "wrold" therefore lands at the end of "Hello " rather than at offset 0 inside the bold run. Any edit anchored there lands outside the bold run.

I don't want to flip the rule for every caller. The end of a range, or a caret after a word, should still stick to the earlier node. So I'm adding an optional preferNext that defaults to false. When it is set, an offset exactly at a node's end moves to the next node. The last node still accepts equality, so the very end of the page keeps resolving to the final node. Offsets past every node keep their existing fallback to the last node. The spelling replace path probably needs to pass preferNext when it maps a word's start, which still needs a look. A test should load "<p>Hello <b>wrold</b> again</p>", find "wrold", replace it with "world", and check that the source keeps "<b>world</b>". It should also check that no further misspelling is found afterwards.